The helper that launches an installer shares its name with the SetupExpand namespace, so "RunSetupExpand" reads as if it ran this whole tool. It actually runs a single setup file, such as the RTX group plugin batch file or the Chrome installer. Rename it so the name says what it does.

At present a static helper called RunSetupExpand takes a setupPath and, when File.Exists(setupPath) holds, launches that file. It is called from two places. One is the RTX plugin branch, which passes batSetupPath (the setupPlugin.bat next to the .rpi file). The other is the Chrome branch, which passes setupPath and prints its completion message after the helper returns. The name echoes the SetupExpand namespace, which makes the helper look like the program's entry routine rather than a runner for one installer. RunSetup names the job directly. I keep the signature and body exactly as they are, so the file-existence check and the wait-then-print order at both call sites do not change.

A new wrapper that keeps the old name would leave the confusing name in place, so a plain rename is cleaner. The method is static and appears to be used only in this file, so updating the two callers should be enough. It is still worth a quick search of the project to confirm nothing else refers to the old name. Behaviour is unchanged, so a successful build is the main check.